The effect-restart method in the `_rex` component names its local holding the effect's name `_compare01`. That name says nothing about what it holds, which makes the method harder to read. A parallel naming cleanup is going on in `_naomiScript`. The method should read clearly and behave exactly as it does now.

Right now the method looks up `_harperScript.instance._effects[_type]._effectName` and stores it in `_compare01`. It scans `_currentstatus` for any entry whose `Effect` contains that string. If one matches, it calls `_stopCondition` with the same string, then starts `_applyEffect(_type)`, adds the coroutine to `Coroutines` and assigns it to `_routine`. Nothing is broken. The problem is only that `_compare01` hides the meaning: the value is the effect name, and it is used both for the lookup and for stopping the condition. I'll rename it to `_effectName`. That matches the field it comes from and drops the numeric suffix.

This is a pure local rename, so the `Contains` check, the loop, and the stop-then-start order all stay as they are. In `_naomiScript` I'm also renaming `_stopcoroutine` to `_startcoroutine`, since that coroutine starts `_applyEffect` rather than stopping anything. No test should show any behaviour difference. If anything, an existing play check should confirm the effects still restart as before.